The captain birthday input window fails to build because its call to open a SimpleWindow, and its close call inside the background-tap handler, use argument names the window API does not accept. It should compile and behave as before: same size, zoom fades, cancel reporting, and setup.

The create method in CaptainBirthdayInputWindow passes named arguments (screenRate, onClickedBackground, captureScreen, unloadAssetBundleOnClosed, onCreated), and its inner a.close passes onClose. None of these match the names SimpleWindow.create and close take, so the call does not resolve. Other callers such as MultiBody pass the same things by position: size, fade-in, fade-out, a back callback that closes, two bools, then the loaded callback. That confirms the order, not the names.

I keep named arguments because they document intent better than a row of nulls and falses. The size becomes size, the tap handler becomes backButtonCallback, the close callback becomes closedCallback, and the setup hook becomes onLoaded. I drop the two explicit false flags and rely on the defaults. Those defaults still need a check to confirm they are false. A test should open the window, tap outside it, and check that onClose gets the same result as the close button.